The car camera script has a misspelled private field, `_chachedCamMode`, holding the camera view that `CacheCamMode` saves and `RestoreCamMode` brings back. The touch-handling code in the update loop also keeps the flick area's GUITexture in a variable named `tt`, which says nothing about what it is. Both make the camera code harder to read and search. I'd like these names corrected so they say what they hold, as part of a wider naming cleanup across the game scripts. Camera cycling, caching, restoring and touch behaviour must all stay exactly as they are.

Right now `CarCamera` keeps the remembered view mode in a private int spelled `_chachedCamMode`. `CacheCamMode` copies `CamMode` into it, and `RestoreCamMode` copies it back and then adjusts the AI-mode name label when `CamMode` is 6 or 1. In the update path, when `useIphoneControls` is on, a local named `tt` holds the GUITexture found on "FlickArea". It is hit-tested against the single touch that cycles the mode from 1 to 6 and back. It is also hit-tested against both touches in the two-finger branch, which additionally clears the `_kForcefullyChangeCameraOnStartup` key. None of this is broken. The names are just a typo and an opaque abbreviation, and other scripts are getting the same kind of cleanup.

I am going to rename the field to `_cachedCamMode` and the local to `flickArea`. The field is private and its only uses are the assignment in `CacheCamMode` and the read in `RestoreCamMode`. That makes it a two-site rename with no effect on callers, since the public methods keep their names. I am not renaming `CamMode` or `Skybox_int`, and I am not changing the two-finger condition. Any change beyond names would make this no longer a pure rename.

I considered hoisting the `GameObject.Find("FlickArea")` lookup into a cached field, because it runs every frame. But that changes when the lookup happens and what happens if the object is missing, so I'm leaving it for a separate change. The local `i` for `Input.touchCount` stays as it is. It isn't part of this cleanup, and it doesn't clash with the new name.

Because the field is private, nothing outside this class should reference it, though a quick search for the old spelling is worthwhile in case something reflects on it. No test can observe a rename directly. A check should confirm that the class still compiles, that caching a mode and then restoring it returns the same `CamMode`, and that a tap ending on the flick area still advances the mode in both the one-touch and two-touch paths.